Texture lookup for a resource brush breaks in two cases. A relative brush URI makes the lookup fail, because the absolute path cannot be read from a relative URI. A file path with spaces or other escaped characters gets a percent-encoded name. Both cases should resolve to the real file path.

Today GetTexture keys its cache on brush.Uri.Value.AbsolutePath. That property throws when the Uri is relative. For absolute file URIs it returns the escaped form, so a name with spaces comes out as "%20". That string is probably not usable as a path when the texture is loaded, so the texture never appears. I switch to LocalPath when the URI is absolute, which gives the unescaped, platform-style path. For a relative URI I unescape OriginalString. Building a base URI to resolve against would be the other route, but nothing here supplies one. Dropping query and fragment is still the intent, and LocalPath does that for absolute URIs, so the comment only needs "absolute" changed to "local file".

A relative OriginalString with a query would keep it. I still need to check that. I should also look at where resourceName is consumed to confirm it expects a file path. Tests should cover three cases. A relative URI gets a texture. An absolute path with spaces loads. Two URIs that differ only in fragment or query share one cached texture.